When a rule is added to or removed from a survey question and the question id cannot be found, the error that comes back is the generic "item not found" domain message. Callers and logs cannot tell from that case that it was the question lookup that failed. Every rule path should report the dedicated question-not-found message instead: required, removal, pattern, email, number, date, skip-rule lookup, image and comment. The text from the lookup should be carried as it is, so that error handling and tests can match on the right case.

Each rule kind has its own small lookup wrapper: FindSurveyItemForRequired, ForRemoval, ForRegex, ForEmail, ForNumeric, ForDate, FindSurveyItemById, ForImage and ForComment. All nine call findQuestion(questionId, survey). That returns a Result whose error is a plain string. They then pass it through ChessieExtend.mapMessages with a converter that wraps each string in DomainMessage.NewSurveyCreation_AddRule_ItemNotFound. Whatever the rule, a missing question therefore surfaces as ItemNotFound.

The lookup itself is right. The problem is only the case it is reported under. findQuestion is searching for a question, and the AddRule family has a QuestionNotFound case that says exactly that. So I want the converter in each wrapper to build NewSurveyCreation_AddRule_QuestionNotFound(_arg1) instead. The string from findQuestion goes through untouched, so the message text a caller sees stays what the lookup produced. Only the case changes.

The nine wrappers are identical apart from their names, which invites folding them into one shared helper. I'm not doing that here. The methods are internal and are probably referenced by name from the per-rule pipelines. Merging them would widen the change beyond the error case. Changing findQuestion to return a DomainMessage directly is also tempting. But other callers may rely on the string form, and that still needs a look before touching it. Swapping the constructor in each wrapper keeps the change local and mechanical.

The equality and hashing logic for DomainMessage compares tags first and then the text. So ItemNotFound and QuestionNotFound carrying the same string will not compare equal. Any existing test or caller that matches on ItemNotFound for these paths will now fail, and it should be updated rather than papered over. Before the swap I'll confirm that QuestionNotFound is a case with a string field on DomainMessage, so the New* member takes the lookup's text. I also need its ToString, debugger view and comparer branches to handle it like the other text cases. The DomainMessage files are being reworked alongside this, so that needs checking, not assuming. The summaries on FindSurveyItemForRequired and FindSurveyItemForRemoval still describe "ItemNotFound wrapping". They should be reread so they don't mislead.

FindSurveyItemById is included even though it feeds the skip-rule trigger check rather than a single-question rule. A missing trigger question is still a missing question, so the same case applies. If ItemNotFound is still produced anywhere else, for non-question survey items for instance, that use is unaffected. I'm not removing the case.

Tests should cover each rule path with an id that is not in the survey: adding required, pattern, email, number, date, skip, image and comment rules, and removing a rule. Each should yield a Bad result with a single error. That error should be a SurveyCreation_AddRule_QuestionNotFound whose text equals what findQuestion returns for that id. One test should also assert that it is not equal to an ItemNotFound carrying the same text, which pins down that the case really changed. The existing happy-path tests for each rule should keep passing unchanged, since found questions go through exactly as before.